Several interop wrapper classes in the qbmws namespace refer to the BCryptNative declarations through an alias named `_Generated`. The name is unclear. It says nothing about what it stands for, and it reads like a private or throwaway identifier. Anyone reading signatures such as the empty buffer descriptor or the padding-info `ToNative` conversions has to look up the using directive to learn these are the native CNG structures and handles. The references should use a short alias that plainly marks them as native interop types. The name should be the same in every file, and behaviour should not change.

Today each of these files declares `using _Generated = BCryptNative;` and then writes every interop type through it. In `ManagedBCryptBufferDesc` that covers `_Generated.BCryptBufferDesc` for the static empty descriptor, the cached `desc` and the `Empty` property. It also covers `_Generated.HGlobalHandle` for the pool holder, and `_Generated.BCryptBuffer` in the `Marshal.SizeOf` call. That call gives the entry size, and one block is sized as entry size times count. The padding-info classes (PKCS#1, PSS, OAEP) use the same alias for their padding structs, their `HGlobalHandle` fields and their implicit conversion operators. Nothing is broken. The alias name just tells the reader nothing about what it refers to.

I'll rename the alias to `Native` and update every qualified use. The other option is to drop the alias and write `BCryptNative.` everywhere, which is longer. A `using static` would hide which types come from the interop layer, and that distinction matters in code that hands out raw pointers. A using alias only applies inside its own file, so every file that declares one needs its own edit. Besides the ones I'm touching, other files probably use the same `_Generated` alias, and I need to find them all so the naming stays consistent. I should also check that no type or namespace called `Native` is already visible in `qbmws`. If one exists, the alias could become ambiguous or shadow it.

This is purely a naming change. The layout of the empty descriptor, the single-block allocation in `ToNative`, and the ownership rules in the comments all stay as they are. The main check is that the whole project compiles with no `_Generated` left anywhere. The existing tests for the buffer descriptor and the padding conversions should pass unchanged: an empty list still returns the shared empty descriptor, and a populated list still allocates one pool.